The sale screen's view model no longer builds against the rest of the shell. Command status values are now one shared set: progress, success and fail. The tender screen already uses that set, but the sale screen still checks the old names. It also relies on dialog and input-argument types that have moved or changed. The sale screen needs to work with the current status values and types, and behave as it does today. That means rereading after commands that do not fail, following up on a successful misc-item add and on a successful set-input command, showing sticky notes, and opening the gift card balance dialog.

The sale view model reacts to engine command progress in three places. The misc-item stream filters for an AddItemCommand with ItemID "1000000009" whose status is CommandStatus.Succeeded, then waits for one document reload. CommandComplete calls Data.ReRead whenever the status is not CommandStatus.Failed. CmdSetInputCommandNotify sends a FldSetCommand with the command's last word and its ResultInfo when the status is Succeeded. The tender screen is moving from the CSMSG_EXECUTING, CSMSG_ERROR and CSMSG_COMPLETED names to Progress, Fail and Success. So the status enum is being consolidated, and Succeeded and Failed have to become Success and Fail here as well.

I am renaming, not reinterpreting, so each condition keeps its exact shape. CommandComplete still rereads on anything other than a failure. Whether Progress notifications reach CommandComplete, and so cause extra rereads, depends on how it is subscribed, and that still needs a look. I won't change the condition to exclude Progress without knowing. The misc-item filter and the set-input handler match only Success, so progress updates stay ignored there.

The remaining edits are type fallout. InputEventArgs is probably ambiguous now that another namespace in scope declares one, so I'm aliasing it to the QBPOSInterop type, as the tender file does. The FormsAddons using is no longer needed, and the sale view namespace is needed instead. StickyNotesDlgVM.Entity no longer exposes Connected directly, so I cast it to StickyNotesVM before calling it. BasketManager.SchemaToTarget is only used to build the basket target message, so I let its result be inferred rather than pinning it to string. The price-level reason logic after it is left alone.

The gift card balance dialog is the one behavioural choice. The generic ShowInput<GiftCardBalanceVM> path with the "Check Gift Card Balance" title no longer fits. I'm switching to DlgOverlay.ShowViewModel with inputArgs.ReplState and a factory that builds GiftCardBalanceVM from Context and this sale view model. That matches how other dialogs here are shown with ShowViewModel. The old title string is no longer passed, so I still need to check that the view model or its view supplies a caption. I also need to check that it gets the input details it used to receive through the arguments.

Tests should pin down four things. The misc-item stream fires once after a Success add of item 1000000009 and a following reload, and not on Fail or Progress. CommandComplete skips ReRead only on Fail. CmdSetInputCommandNotify issues the FldSetCommand only on Success, with the expected field name and value. The gift card balance request opens a GiftCardBalanceVM on the request's REPL state. A quick check that the sticky notes dialog still connects its entity before display is worthwhile too.